Several chart panels misbehave at the edges. A regression line that runs below zero should be framed down to its lowest prediction. Long bar labels should be shortened on the axis only, never in exported data, and bar value labels should not pile up when the chart refreshes. Histograms should put values that skip an empty second-to-last bin into the last bin, all of them. The volcano plot's annotate item should toggle before any data exists. QC bar charts should stack later, longer sets and clear cleanly. Box plots should treat a value on the upper fence as the whisker end, and should put whiskers at min and max for hand-built entries.

The fixes for these chart problems go into the panel classes. In this test file I want each one pinned to an existing test, next to the checks that already cover that panel, so a later regression fails where it belongs. Every new check is an outcome seen from outside: zoom bounds, axis text labels, graph objects, curve point heights, exported lines, and the whisker and outlier getters on BoxPlotDataEntry.

For GenericRegressionLinePlot, the default zoom probably assumes a floor at zero, or frames only the positive side, so a falling line gets clipped. I add a LinearRegression(-2, -1) over 0 to 10 and assert that DefaultZoomLevel.MinY is -23.1 to one decimal. That value leaves some margin beyond the lowest prediction rather than sitting right on it. I don't want to fix the exact formula more tightly than that.

The bar panel has two separate problems. A long label such as "chromosome_12" has to reach the axis as "...osome_12", but exportChartData must still write the full "chromosome_12" with its value 3. So the trimming belongs to the display labels only, not to the DataSet. With showBarLabels on, the panel probably adds a TextObj for each bar every time it draws, without removing the old ones. After addData and an explicit refreshMe there should be exactly one TextObj reading "three". The QC bar panel has a similar stacking issue. A third SimpleDataSet with three x values, added after sets with two, should still yield three curves and a MaxY of 9. Then clear followed by refreshChart must leave CurveList empty rather than fail or keep stale bars. My guess is that the stacking sizes its arrays by the first set, which is why a longer later set matters here.

Both HistogramPanel and SimpleHistogramPanel share the binning edge case. With FixedBinStrategy(3) and values 0.2, 0.9 and 0.9, the middle bin is empty and both 0.9 values belong in the last bin. The bin loop probably advances only one bin at a time, or treats the last bin specially, so it drops or miscounts values that skip over an empty bin. I read bin heights from the second point of each four-point bar (index i*4+1) and expect 1, 0 and 2. The same check goes into both panels, because each has its own copy of the binning logic.

For VolcanoPlotPanel, AnnotateCandidates_Click probably touches the data or the candidate curve without checking that they exist. Calling it twice before setData covers both toggle directions against an empty panel. The existing assertions that follow confirm that the candidates curve still comes out right once data arrives.

The box plot outlier test should probably be inclusive at the fence. For { 1, 2, 2, 3, 3, 4, 4, 7 }, the 7 should give no max outliers and an upper whisker of 7. I chose that data so 7 lands on the fence under the entry's quartile rule. If it doesn't, the test would pass for the wrong reason, so I still need to check the quartile computation. The constructor that takes quartiles by hand, (5, 3, 7, "manual", 1, 9), should report whiskers 1 and 9. Today it probably leaves them unset or derives them from values it doesn't have.